When a player leaves a level for the main menu, the map they were on is not reset properly. The level cleanup needs the current mode, but by then the mode is already None. The ambient soundscape also keeps playing the in-game sounds after leaving. Leaving should fully reset the map and return the menu soundscape.

In the main-menu button case, after saving the zombie highscore, the handler sets the mode to GamemodeManager.Modes.None. It then hides the gun model and switches to the MainMenu screen. Only after all that does it call PlayerManager.Instance.PlayerExitLevel(). That cleanup probably works out which map to reset from GamemodeManager's current mode. By the time it runs, the mode already reads None, so the map of the level just left is never reset. I'll call PlayerExitLevel first, while CurrentMode still names the mode that was being played. Then I'll set the mode to None.

The soundscape is a separate problem. Nothing refreshes it when the mode drops to None, so the in-game ambience lingers in the menu. I'll call SetSoundscapeSFX.Instance.UpdateSFXSoundscape() right after SetMode. It probably chooses its sounds from the current mode, so it must run after the change. I still need to check that PlayerExitLevel does not rely on the screen already being MainMenu. A test should click MainMenu from a level and then check three things: isInGame is false, the enemy list is empty, and the camera is back at the cutscene position.